When the DXF output path cannot be written (for example, its folder does not exist), the form does not report the failure the way it does for an empty field or a short line. The status label should say "The conversion failed" with the reason, so users learn what went wrong.

The form runs `converter.Start` on a background thread and passes only its integer result to `conversionDone`, which maps result codes to status text. If `Start` throws, for instance on an unwritable DXF path or a number that does not parse, nothing catches it on the worker thread. The callback is never invoked, so the label probably stays at "Converting..." and the exception escapes the thread. I will wrap the call in a try/catch on the worker, keep the exception message, and pass it to `conversionDone`. That method will report "The conversion failed: " plus the message before it checks any result code. Catching on the worker is necessary, because a catch around `worker.Start()` would never see the exception.

In the existing test for an empty field and a short line, I will add a case. After the empty-field failure, I point `dxfTextBox` at out.dxf inside a "none" folder under Root that does not exist. I clear `statusLabel` so a stale message cannot satisfy the check, convert again, and assert that the text starts with "The conversion failed". Then I rename the test to cover this case too.